The order-loading and push-update code in this view model uses vague local names, `vmodel` and `cvm`. A reader cannot easily tell which variable is the new order row and which is the entry already in the cancellable list. Rename these locals so their roles are obvious. Keep the behaviour exactly as it is, including which states (2 or 4) put an order into CannelOrders.

In the initial load, each non-null item becomes an OrderModelViewModel called `vmodel`. It is added to Orders and, when the state is 2 or 4, to CannelOrders as well. In the push handler, `cvm` is the result of looking up CannelOrders by DelegateId. In that same scope `vm` is a different object, the row found in Orders. Having `vm` and `cvm` side by side invites mixing them up. That matters here because the comments stress that the shared row instance from Orders is what gets added, and that the existing entry in CannelOrders is what gets removed. So I'll call the load-time variable `order` and the lookup result `listed`, meaning "already listed as cancellable". I'll leave `vm` alone so the scope change stays small.

This is a pure rename. The conditions stay as they are: a state of 2 or 4 with `listed == null && vm != null` triggers the add, and any other state with `listed != null` triggers the remove. Everything is local, so no other code needs to change. I still need to check that the new names don't shadow anything else in those scopes, such as a field or parameter called `order` or `listed`. There is no new behaviour to pin down. The existing expectations are enough: a push into state 2 or 4 adds the shared instance from Orders to CannelOrders, and leaving those states removes it from CannelOrders.